In the compression dialog handler, the local that holds the visible, checked property records is named `shukuxoDataList`, and the name does not say what it contains. It should be renamed to describe its contents so the code reads clearly, with behaviour unchanged. Similar unclear locals in other views are being cleaned up together.

After the dialog returns OK, the code takes the records of `selectXamDataGrid` whose `VisibilityResolved` is `Visible`, casts each to a `DataRecord`, pulls its `DataItem` as `UdtBukenKanri`, and keeps those with `IS_SELECTED == true`. The comment above it already says these are the shown, checked items to compress. The name `shukuxoDataList` is unclear and doesn't match that. I'll call it `checkedBukenList`, which fits the `UdtBukenKanri` type and the `bukenList` built from it right after.

This is only a rename. The LINQ chain, the lazy evaluation, and the copy into `List<UdtBukenKanri>` all stay as they are. I'm not touching the possible null from the `as` casts, since that would change behaviour. The variable is local, so the only other place to update is the `bukenList` constructor. No new test is needed. Existing behaviour of the compression flow, meaning which records reach `bukenList`, should stay exactly the same.